Boss_Ctrl_5 uses the bare literal 4 in several places: to read this boss's gold and abrasive rewards from Table_Data.m_lstBossStage, and as the stage number it passes to the boss GUI on both clear and fail. Nothing ties these numbers to the boss, so a reorder of the boss table or a typo would quietly pay or report the wrong boss. Each of these spots should name which boss it means, consistent with the other boss controllers, and behave exactly as now.

Stage_Clear in Boss_Ctrl_5 indexes m_lstBossStage[4] for gold and for abrasive in the Update_GoldPoint and Update_AbrasivePoint calls. It then indexes it again for the two reward arguments of Req_Stage_Over and passes a literal 4 as the stage number. The failure path calls Req_Stage_Over(0, 0, 4, false). This is the same boss identity written six times as an unexplained number. The other controllers carry the same pattern with 0, 2 and 3, so I'm replacing all of them with the matching member of Enum.BOSS_IDX, here (int)Enum.BOSS_IDX.BOSS_5. I'm not adding a per-class const. A shared enum lets every controller and the GUI agree on one definition, and the cast to int keeps the list indexer and the Req_Stage_Over parameter unchanged.

The key check is that BOSS_5 has the underlying value 4. If the enum is implicit and starts at BOSS_1, that holds, but I want to confirm its declaration. Otherwise the rewards shift by one and the last boss could index past the list. Unlike Boss_Ctrl_1, 3 and 4, this controller does no UnLock.BossIDX update, and I'm leaving that as it is. A test should clear and fail boss 5 and assert that the gold, abrasive and stage index reaching Req_Stage_Over match table row 4, as before.